The helper that credits purchased coins is called AddKicks, yet the game's currency is "lols" and the helper ends up calling ShopManager.Instance.ModLols. Its name should match the currency it grants so readers of the payment and shop code aren't misled.

Today PopupShop's purchase handler switches on the item index. Cases 0, 1, 2, 4 and 5 call GooglePaymentManager.AddKicks with 5000, 500, 200, 1000 and 5000, and case 0 also sets VIP_VERSION. Case 3 only sets DEL_ADS and hides ads. The static helper forwards to ShopManager.Instance.ModLols when that instance exists. So "kicks" is a stale label for the lols currency, and it sits next to constants like LOLS_50 and LOLS_500. I'm renaming the method itself rather than adding an AddLols wrapper. A wrapper would keep both names alive and keep the confusion going.

Because this is a pure rename, every call site has to change in the same step or the build breaks. That means the definition and the SKU branches in GooglePaymentManager, and each case here. The amounts, the VIP flag and the ad-removal case stay exactly as they are. I'd still search the project for any other AddKicks callers, such as editor or debug scripts. A test should confirm each shop item credits the same number of lols as before.